When a TableSource is disposed, the shapefile, OGR layer, table or OGR datasource it wraps is still held. Its native reference count never returns to where it started, so those objects, and probably their open files, outlive the wrapper. Each wrapper should hold exactly one native reference per wrapped object, and Dispose should give it back, so the underlying data is released.

Every TableSource constructor stores a native pointer from Marshal.GetComInterfaceForObject, for the shapefile, the OGR layer or the table. The datasource setup does the same for _pUnkOgrDatasource. Each then calls Marshal.AddRef on that pointer. GetComInterfaceForObject already returns a pointer that carries its own reference, so the extra AddRef leaves the wrapper holding two. The comments say Dispose releases one pointer, so one reference per wrapped object is left over after every dispose. That is the leak. I will drop the extra AddRef calls instead of adding a second Release in Dispose. Keeping it to one reference per call to GetComInterfaceForObject matches the intent the comments describe. It also leaves the release path as it is. I still need to check that Dispose releases _pUnk and _pUnkOgrDatasource exactly once each, and only when they are non-zero.

There are five places to fix: the four constructors and the datasource assignment. Missing even one keeps the leak for that path. A test should wrap each kind of source and dispose it. It should then check that the reference count is back to its starting value, for example by calling AddRef and Release on a separately obtained pointer. A practical check for a shapefile is that its files can be deleted or reopened exclusively afterwards.